When transferring player preferences into a database-backed preferences store fails partway through, the exception is swallowed and the transaction opened for the transfer is never ended. The database is then left with an open transaction. A failed transfer should still close that transaction so the store stays usable.

In TransferPlayerPreferences, when Preferences.Instance.GetImpl() is a PreferencesDB, the code begins a single transaction so that every write goes into it. It ends that transaction only after "Fix" is set, through a second cast into prefDB2. The whole body is wrapped in a try with an empty catch (Exception). If any write throws, control jumps to the catch and EndTransaction is never called. The transaction stays open with no owner.

I'll move the prefDB declaration above the try so the catch can see it, and have the catch call EndTransaction when prefDB is non-null. To keep it from being ended twice, I'll set prefDB to null right after the normal EndTransaction on prefDB2. Then an exception thrown later, such as during the timer or logging code, doesn't end it again. I keep the existing prefDB2 path rather than restructuring into a finally, which keeps the change small. One open point is whether EndTransaction should commit or roll back on failure; that still needs a look. A test should force a write to throw mid-transfer and check that the transaction is closed exactly once. It should also check that a successful run closes it only once.